Durations shown in the profiler sometimes come out in scientific notation: a value like 123 ms with two significant digits displays as "1.2E+02 ms". Users should see plain numbers such as "120 ms", still rounded to the requested number of significant digits.

The converter builds a "G" format string from significantDigits and formats TotalMilliseconds, TotalSeconds, TotalMinutes, TotalHours or TotalDays with it, depending on which threshold the span falls under. The "G" specifier switches to exponential notation whenever the value's exponent is at least the precision. So any value with more integer digits than significantDigits, such as 123 ms at two digits, prints as something like "1.2E+02". The rounding is correct. Only the notation is wrong.

Format strings like "F" or "N" count decimal places rather than significant digits, so they would change the rounding behaviour. Instead, I keep "G" to do the rounding, parse the result back into a double, and format that with the default ToString. The default output shows the rounded value in ordinary notation. Both the parse and the format use the current culture, so decimal separators stay consistent between them. I apply this in all five branches.

Tests should check two things. A value like 123.4 ms with two significant digits should give "120 ms". Small fractional values like 0.5 ms should keep their existing form.